The error check crashes with a null reference when a trace has a Received_Power_Value message but no Request_PP_TX (Prop280C) before it. Such traces should be handled without an exception: the window between the two requests is treated as empty, and the rest of the check continues.

Prop2801 is looked up whether or not Prop280C was found, as the comment above it says. Once Prop2801 is non-null, the code counts control error packets whose dStartTime falls between Prop280C.dStartTime and Prop2801.dStartTime, with both ends included. The predicate reads Prop280C.dStartTime with no null check, so it throws when Request_PP_TX is missing. The check then aborts instead of reporting anything.

The smallest fix is to use an empty List<QIMsg> when Prop280C is null. The following count against 10 then takes its "not enough packets" path as it would for any empty window. I could wrap the whole Prop2801 block in a Prop280C check instead, but that would skip whatever else the block does. Keeping the flow and only making the window empty is narrower. I'll update the comment to say the window is empty in that case. A test should feed messages that have Received_Power_Value but no Request_PP_TX. It should check that nothing throws and that the below-10 branch is taken.